The endless mode has no test for what happens when the hero dies and the player declines to pay for a revive. Declining should end the run. The hero should be left dying, the endless battle-stats panel should appear, and no gems should be spent. This needs a regression test.

The revive tests cover ordinary levels, and the survive-level case where the hero dies with no offer at all. The endless revive dialog, GiftFuHuoEndless, is a separate path, and I want to pin its behaviour. I start level 3000001 (probably the endless entry) with 12 as the second argument and GemSize set to 0, so the player cannot afford anything. After a short step I kill the hero through the existing Die helper, which expects that dialog. I then check that Text4 reads "复活次数3/3".

Clicking Ok with no gems should not revive the hero. After one frame I assert that hero.Dying is still true and that the PanelBattleStatsEndless HUD exists as a GloryUIControler. I also assert GemSize stays 0, so declining cannot charge the player or push the balance negative. This is a test only. If the run does not end this way, the endless revive handling needs a look.